Today the example host boots only from "Loader" to the "Loading" splash and cannot be pointed at any later scene. Given a scene name on the command line, it should continue through the splash to "Main" and then open that scene. It should report whether that scene opened cleanly, so every scene the app's navigation reaches can be exercised.

Right now Boot.RegisterScenes registers only "Loader" and its builder. Program.Main then calls Shell.RegisterScenes separately before running. That only works because Shell is the single group of scenes anyone registers. Scenes the app's navigation opens from its bundles (accounts, videos, the learning and action games) need their own builders, or they load with nothing in them. Rather than making Program know every group, I am having Boot.RegisterScenes call the Shell, Accounts, Videos, LearningGames and ActionGames registrations itself. That way one call sets up every scene, and Program drops its own Shell call.

The new group classes start out with empty registration bodies, so their builders still have to be filled in scene by scene. Shell.Open drives the run: it waits for the balloon, taps it to reach "Main", then navigates. A test should check that any scene name listed in Shell.Games becomes the active scene with root objects and no exceptions. It should also check the other outcomes: 1 when the scene opens badly, and 2 when the frame limit is hit.